Two bugs lose or hide content in Word conversion. When a drop-cap frame is followed by something that isn't a paragraph with text, such as a table, that next element disappears from the output. And a document with a single multi-column section never gets its "[Begin N-column section]" / "[End …]" wrapping under /all. Both should keep content and section markers intact.

In the drop-cap branch, the path for "no following paragraph, or one without text" ends with i++ and continue. Probably the index has already been moved past the frame paragraph earlier in that branch, so this extra increment skips whatever comes next. A table right after the drop cap is silently lost. The fix is to drop the increment and rely on the earlier advance, while keeping the comment accurate.

For the final section, FindLastIndex matches paragraphs carrying a sectPr and also a bare SectionProperties element. In a one-section document, the only match is the body-level SectionProperties, which is the last element, so nothing follows it and the marker is removed. I'll match only paragraph-level section breaks. When none exists the index is -1, Skip(0) scans the whole body, and real content triggers wrapping. The trailing SectionProperties and misc nodes are still excluded by the Any filter, so an empty tail still just drops the marker. A test should build a drop-cap frame, then a table, a footnoted paragraph and a body sectPr with two columns. It checks that the table survives in default output, and that /all wraps the table and the footnoted paragraph in a 2-column section.